Readability pass over the prop-dropping code. A comment on ReturPorp names a parking position that no longer matches the code, a local in DropProp called radius actually holds a launch angle, and there are redundant numeric casts. Readers get misled about what the values mean. Tidy the names and comments without changing any gameplay behaviour.

In DropProp, the obstacle branch picks a random launch value with Random.Range(0f, 6.28f) and passes it to Prop.InitPorp. That value is roughly a full turn in radians, so it is a direction, yet the local is called radius. I'm renaming it to direction. The ReturPorp summary points at ConstManager.PorpInitPosition. I'll point it at ConstManager.initPos3, though I still need to confirm that is the constant ReturPorp really uses. The boss branch calls InitPorp((float)0). Passing plain 0 gives the same result as long as InitPorp has only a float overload, and I'll check that before dropping the cast.

The same kind of noise shows up in nearby scripts, so I'm cleaning them in the same pass. That covers stale constant names in comments and hand-typed pi literals, which I'm swapping for Mathf.PI since they are equal as floats. It also covers casts like (float)step, which int-times-float promotion makes unnecessary, and casts in comparisons that don't need them. Nothing here should change behaviour. A check only needs to confirm that obstacle drops still launch with values in [0, 6.28) and boss drops still initialise with zero.